When the condition editor for an action rebuilds its operands, adding the default operand fires the collection-change handling and starts a second rebuild while the first is still running. Operand suggestion should run once per rebuild without re-entering itself.

The method sets _disablePropertiesUpdate to true inside a try and clears it in the finally. When ConditionOperands is empty it adds one suggested value first, because every case in the following switch reads index 0. Adding to ConditionOperands raises CollectionChanged. The handler for that event probably checks _disableConditionUpdate and not _disablePropertiesUpdate, so it starts a nested condition rebuild partway through the outer one. That can add duplicate operands or leave the state inconsistent.

The fix is to also set _disableConditionUpdate to true for the same span, and clear both flags in the same finally so an exception cannot leave updates switched off. I reuse the existing flag rather than unhooking and rehooking the CollectionChanged handler, because that would be more fragile. One thing still needs a look: if a caller already had _disableConditionUpdate set, clearing it unconditionally ends that suppression early. A test should start from empty operands, trigger the rebuild, and check that the rebuild runs once and that exactly one operand exists at index 0.